The sensor value text boxes misbehave: each box's enabled state is meant to follow its sensor's "Visible" checkbox, but the binding passes through a visibility converter, so the box ends up enabled or disabled wrongly. Separately, resetting the chart hides the wrong tooltip, so a stale tooltip can stay on screen. Both should behave correctly.

In the sensor row builder, the TextBox's IsEnabledProperty is bound to the sensor's "Visible" property through a BooleanToVisibilityConverter. That converter yields a Visibility value, which does not fit a bool target. The comment above it says outright that this is a Visibility converter on a bool IsEnabled target. The box therefore probably never tracks the checkbox as intended. The fix is to drop the converter and bind Visible straight to IsEnabled, the same way the CheckBox already binds it. That also makes the comment wrong, so it goes too. A test should confirm that unchecking the sensor disables its text box and checking it enables the box again.

In the chart reset branch, after X and Points are cleared, the code calls MyTooltipS.Hide(cartesianChart). This branch works with cartesianChart, so the tooltip to hide is probably MyTooltipK, and I'll switch the call to that. I still need to check which tooltip is attached to that chart, so that the S chart's tooltip isn't left showing and the K one isn't wrongly assumed.